Ending an edit in the C1 WinUI grid can throw a NullReferenceException when no editor is active at that moment, for example after re-entrant calls or an editor that was never created. Ending an edit should tolerate a missing editor and still finish cleanly.

Right now, when the edit-ending event is not cancelled, the code dereferences ActiveEditor with the null-forgiving operator. It pulls the TextBox out of its children, detaches OnEntryKeyDown and calls Grid.Adapter.OnEditEnded. The comment further down says state is cleared so re-entrant calls see that no edit is active. That means a second pass through this path can probably arrive with ActiveEditor already null and crash on GetChildren. The `!` only silences the compiler; it does not guard anything.

I'll wrap only the editor-specific work in a null check: the textbox lookup, the handler removal and the adapter call. ActiveEditor = null and the notifications that follow stay outside, so state is still reset and events still fire. I'm not returning early, because that would skip the cleanup. The textbox variable becomes scoped inside the block. I still need to check whether anything after the block reads it, since that would fail to compile. currentEditorRange keeps its `!` for now. A test should end an edit with no active editor, or end one re-entrantly, and assert that no exception is thrown and that state is cleared.